The conditional-formatting rule class has several casts that look unnecessary: null default values cast to string in attributes, the rule's ConditionalFormatting cast to the spreadsheet ConditionalFormatting type before finding its top-left cell, and the classic rule wrapper cast to a classic rule just to set its operator. They make the code harder to read and hint at type mismatches that may not exist. Please remove the redundant casts with no change in behaviour: same default values, same formula parsing at the top-left cell, and the same equal-to operator on newly created classic rules.

The Value and Formula properties carry a DefaultValue attribute built from null cast to string. In the Formula getter, when the rule is attached to a worksheet, this.ConditionalFormatting is cast to GrapeCity.Spreadsheet.ConditionalFormatting before it goes to SCConditionFormattingExtensions.FindTopLeft. The formula setter path does the same before calling ConditionalFormattingUtils.CreateValueFromFormula. CreateClassicRule casts the ClassicRuleWrapper from base.CreateClassicRule() to GrapeCity.Spreadsheet.ClassicCfRule only to set Operator to EqualTo. I take each of these casts to be redundant, so each can go without changing what the code does.

For the attribute I use a bare null. A null literal should bind to the string constructor of DefaultValueAttribute, because string is more specific than object, so the stored default stays the same. I will still confirm it compiles without an ambiguity error. For the two FindTopLeft calls I am probably relying on an implicit conversion from the rule's ConditionalFormatting type, or on an overload that takes it directly. I will check which one binds and make sure it still resolves the same top-left row and column. For the Operator assignment I am assuming ClassicRuleWrapper exposes a settable Operator that forwards to the classic rule, or converts implicitly. That also needs a look, because if the wrapper holds its own copy, the value might not reach the underlying rule.

A test should pin down three things. A freshly created rule from CreateClassicRule reports EqualTo. An attached rule's Formula round-trips at its top-left cell in both A1 and R1C1 reference styles. A detached rule still parses the formula at position 0,0.